SmartFoxHandler's chat and system-message methods are declared as overrides of a base class it should no longer depend on, and it forwards ConvertAllToLocal to sfsMmo. The handler should stand on its own, keep its chat behaviour, and no longer offer the local-conversion call.

Right now SmartFoxHandler marks SystemMessage (both overloads), ChatMessage and ConvertAllToLocal as override, so it relies on a base class declaring them virtual or abstract. Once that base relationship is dropped, override no longer compiles because nothing is being overridden. I am making the three chat methods virtual and leaving their bodies alone: yellow stays the default colour for SystemMessage, and ChatMessage still reads name, message and colour through the myText keys. That way subclasses can still specialise them. ConvertAllToLocal only forwarded to sfsMmo.ConvertAllToLocal, and that concern no longer belongs here, so I am deleting it rather than keeping a virtual pass-through.

Other parts of the project still need changes. The class declaration in another partial file has to lose its base type. Any caller that reaches ConvertAllToLocal through this handler, or through a base-typed reference to it, has to call sfsMmo directly or be reworked. A test should check that SystemMessage without a colour sends yellow to chatScript.AddMessage with an empty name.